Small readability cleanup in RingsOfPower. In `ZdoOf`, the cast-to-Player variable is misleadingly called `prefab`, and its null guard checks the same condition twice. The hit-patch guard compares `On == false`. The goal is clearer code that reads correctly for maintainers, with no change in behaviour.

`ZdoOf` casts the `Character` to `Player` but stores the result in a variable named `prefab`. That name suggests a prefab object rather than the live player instance. Its guard reads `prefab == null || prefab == null`, the same test written twice. That is harmless but looks like a typo for some intended second check. I will rename the variable to `player` and keep a single null test. The `s_view` lookup and the `IsValid`/`GetZDO` return path stay exactly as they are. I don't know of a second condition that belongs there, so collapsing the guard is the honest reading of what the code already does.

In the hit prefix, `On == false` becomes `!On`, which behaves the same for a bool. Nothing outside this file should need to change. Because no behaviour changes, the existing checks for both cases remain the tests that matter. A non-Player character still yields null from `ZdoOf`. A hit from the local player on something else still calls `Reveal`.